The test that opens every page of the app through the navigation helper reports failures that real users never hit. It opens each screen with no signed-in user, with no data from the screen that would normally lead to it, and without the parent-page key it is registered under. Screens that need any of these throw, and the failure message often shows only a reflection wrapper, not the real cause. I want every page to open the way it does in the app, so that a failure in this test points to a real defect.

Today the test builds the container through CoreInitializer with TestPlatformInitializer and the UI initializer. It then calls Forms.Init and creates the App. For each page type it opens the page by invoking SetupModelAndGetView through reflection, with null transferred data, a null second argument, false, and the default ParentPageKey. It checks the view type and the model type. When something throws, the catch removes one TargetInvocationException layer and records the page name, the exception type and the message.

The failures come from several causes. No user is in memory, so view models that read the current user, the contractor or the date format probably fail as soon as they are built. Some view models are likely registered only under ParentPageKey values, so resolving them with the default key fails. Other screens expect a payload such as a time entry tuple, an opportunity, a selectable-item descriptor or a list-page configuration, and a null payload breaks them. The contact pages instead get their contact through SendDataToModel before navigation. Finally, a reflection call can wrap another reflection call, so removing only one layer still leaves a TargetInvocationException in the message.

I will sign in after the container is built and before Forms.Init. The sign-in calls IUserDataHelper's UpdateUserData, UpdateUserInfo and UpdateContractorUserInfo with a valid contractor user, a currency symbol and a date format. This puts the app in the state it is in after a real sign-in. Replacing the helper with a fake would skip the real path. For the key, I check whether the interface is registered without a key. If it is, I use ParentPageKey.None. If not, I read ComponentRegistry.Registrations, take the KeyedService entries whose ServiceType matches the interface, and use the first key. This follows the registrations as they stand, so a hand-kept table of screens and keys cannot go stale. The chosen key is then used both for handing data over and for SetupModelAndGetView. If a page has no registration at all, First() throws. That probably ends up as a recorded failure, since the open call sits inside the try, and that is the honest result.

The payloads go in one place that returns what the leading screen passes. For the time entry details and add/edit pages this is a tuple of a new TimeClockEntry, true and false. For the opportunity page it is a ContactOpportunityDisplayModel. For the selectable-items page it asks for projects. For the two one-row list pages it is a data transfer whose delegates return empty lists. Every other page gets null, as before. A separate hand-over step sends a FullContactDisplayModel to the contact details view model, from the contacts view model under the key, and to the add/edit contact view model.

Other code has to change with this. The platform initializer must provide what the view models now resolve: the image service, the dialogs, a test device and a network handler. It must also provide inert DispatchProxy versions of the toast, alert, download, media, share, clipboard and launcher-shortcut services, which return defaults or completed tasks. Importing the whole Android.App namespace next to the new namespaces probably causes name clashes. So I alias only Activity, and I alias TimeClockSelectableItemType to the UI enum.

The test should still require every page to open, with the expected page type and a model of the expected view model type. The catch should loop until no TargetInvocationException remains, so that each recorded failure names the innermost exception type and message.